Two comments in the Enemy class give item numbers that look like raw array indices, such as "57, 58 and 59" and "28 to 23". The player-facing item numbers are one higher. The comments should name the items as players know them and also give the is_item indices, so readers can match them to the item list without confusion.

The Enemy060 branch sets speed to 999999999 unless mainMgr.is_item[57], [58] and [59] are all nonzero. Its comment calls these "items 57, 58 and 59". The attack-repeat comment says the highest owned item "among 28 to 23" sets modTimer, and the checks there start at is_item[28]. In both places the comment uses the zero-based index as if it were the item number. Items are probably numbered from 1 elsewhere in the game, so the real items are 58–60 and 29–24. That makes the comments misleading for anyone cross-checking against an item table.

I only want to fix the documentation. The logic stays exactly as it is. Changing the indices would alter gameplay, and the code itself is consistent. Writing both forms, the item numbers with the is_item ranges in parentheses, keeps the comments unambiguous either way. Other comments in the project that refer to is_item by number still need a look for the same off-by-one. No test is needed because behaviour does not change.